The test suite covers the book flow, in which a unit is opened, the Prepare scene is shown and the games run. It does not cover the dictionary flow. In that flow the player picks a letter such as A on the dictionary page and then a level on the map. Nothing checks that this path shows only the level's own words on the Prepare screen, or that Begin starts the right games. We want a test for the letter-A dictionary level. It should confirm that only the chosen words are listed, that exactly two word games play, that they come from two different game groups, and that the task data holds those same words.

The existing tests seed a fake data directory with the master word, sentence, dialogue and phonics lists and one book, SCHOOL_TKA11_0. They also build a school_tka11_0 asset bundle. Every scenario then loads that book and drives the Prepare scene. The dictionary entry point is never exercised. To reach it, I have to repeat what DictionaryPanel.OnClickButton and DicMapLevelItemCtrl do: set Data.BookID to "A", call Data.StartStudyDic, set Director.inType to InType.Dictionary, create a fresh TKSendData for TKData_Sent, load the word bundle and a book bundle, and fill Data.dictionaryWordData.

That needs a book for the letter. I will add a SCHOOL_A_0.json fixture with just apple and cat and no sentences, paragraphs or dialogues. Its bundle can be a copy of the existing tka11 bundle placed in Constants.SavePath as school_a_0.ab. Building a separate zip would add nothing, because the test only needs the bundle to load.

The harder part is the Prepare scene description used by the player harness. Right now the book prefabs (TKWords, TKAWords, TKPWords, sentences, dialogues) are direct children of PrepareCtrl, and dictionaryPrepare sits beside them. In dictionary mode the controller probably hides the book side through a shared bookPrepare container. With a flat hierarchy, the book items could stay active, and counting active PrepareItemCtrl objects would not show whether dictionary mode is isolated. I will move those five prefabs under PrepareCtrl/bookPrepare so the harness matches the real layout. dictionaryPrepare stays where it is. I still need to check whether any other test or click path uses the old child paths and should be updated.

For the assertions, I filter PrepareItemCtrl by activeInHierarchy and compare GetContent to apple and cat in that order. That tests both the filtering and the word order. After clicking CoreEngine/BeginGameBtn, the games played are the active scene plus Director.runGames. I check that there are exactly two, and that two distinct groups in Director.WordGameLists each contain one of them. Checking the group count, and not the scene names, avoids tying the test to random game selection. It still catches both games being drawn from the same group. Last, Data.runTaskData.wordElementList should list apple then cat, which shows the dictionary words reached the run data rather than words from some other book.

Edge cases: the level has only two words and no sentences, so any sentence or dialogue game would show up as an extra played scene. It would also fail the two-group check if its scene is in none of the word groups. The bundle copy uses overwrite so that the test can run again.